When a customer's seat sits some distance from the chair's own point (through the customer's sitting offset), a fly sent to bother an eating customer never lands on him. Flies should find and land on the customer where he actually sits, whatever the seat offset.

The fly trouble should end with the customer's isLalatAttach set while he eats. With a non-zero sitPositionOffset on CustomerNPCScript, that probably never happens. My guess is that the fly steers toward the chair's point, or toward a position captured before the offset is applied, and not toward the customer's real seated position. A metre away, it never gets close enough to count as landed. The fix I want is for the fly to aim at the customer himself, tracking his transform, not the chair. Clearing or ignoring the offset would hide the problem, but customers would sit in the wrong place. I still need to check what happens if the customer leaves before the fly arrives.

For the test, I force lalatSpawnChance to 100 and give every prefab in the first customer entry a one-metre sitPositionOffset. Then I restock and seat a customer at a chair by the cart. The test waits up to 40 seconds for the Eat state, then up to 15 seconds for the fly to attach.